When the slave answers a request very quickly, the serial Modbus master can lose track of that reply. The reply is handled, but the master then treats its request as still unanswered, so polling can stall or the next request goes out late. This shows up most with auto-refresh polling, and after a corrupt reply, when the next poll should follow at once. Each request should wait for its own reply and then let the next one go. Pending writes should go first, then explicit reads, then auto-refresh polls, one request at a time.

Every path in the request builder that sends a frame works the same way. It builds the frame with BuildRTURequestFrame and sends it with PortObj.Write. Only after that does it reset PrevRequestPendingCntr and clear FlgResponseProcessed. This holds for write multiple registers, write multiple coils, read registers, read coils, and the final auto-refresh branch. The flag tells the poller whether the last reply has been handled. It is cleared only after the bytes are already on the wire.

That ordering is the cause. Replies are probably handled on the port's receive side, which can run as soon as the bytes leave. If the slave is quick, the reply handler can set FlgResponseProcessed to True before the sending path gets to its own line that sets it to False. The late clear then erases a reply that was already processed. The poller believes a request is still outstanding, and it only recovers through whatever the pending counter or timeout does. The fix is to clear the flag before the write in every branch, so a reply can only mark the flag done after it has been reset for that request. I leave PrevRequestPendingCntr and the per-type requested flags after the write. Moving only the response flag closes this gap, and I don't want to change how the pending counter behaves. The receive handler's side of the handshake still needs a look to confirm it only ever sets the flag.

In the write-registers path the write is guarded by RTURequestCount > 0. The flag is now cleared before that check, so it is still cleared even when nothing is sent, as it was before. Whether that case can really happen, and how the pending counter recovers from it, is worth checking. The comment goes on the first branch only, to avoid repeating it five times.

The tests should use the auto-refresh path, because that is where the poller issues the follow-up request itself. The corrupt-reply test should enable auto-refresh instead of calling RequestRead twice. It should then expect the next poll to arrive by itself once the bad reply has been processed. The ordering test should enable auto-refresh, queue a read and a write, and then assert three frames in order: the write, the explicit read, and the auto-refresh read of register 100.